Our numeric input filter swaps in the locale's decimal separator, but it ignores the base Android numeric filtering. Users can type characters the base filter would reject, such as extra signs or separators. The field should apply the standard filtering and still handle the decimal separator.

Right now FilterFormatted walks source from start to end, and if it finds a character that needs replacing it builds a new string. If it finds none it returns null, which keeps the input unchanged. It never calls base.FilterFormatted. That means the base numeric filter's own rejection of invalid characters never runs, so whatever Android allows through lands in the field untouched.

My fix is to call the base first. If the base returns non-null, I treat that result as the new source and reset start to 0 and end to its Length(). My separator scan then runs on text the base has already cleaned. When no replacement is needed I return filtered rather than null, so a rewrite by the base is kept, and null is still returned when the base kept everything. I filter before substituting, not after, because the base probably rejects the locale's comma before it gets rewritten. That ordering still needs checking. Tests should cover an invalid character being dropped, a comma being converted, and a plain digit returning null.